When a report formula references a line that is itself a formula, the referenced line's signs are handled wrongly whenever the reference sits inside brackets. For example, "06-(01)" with 01 = "02-03" does not evaluate to 10 - (5 - 2). A referenced line should get the sign that stands before its brackets, so grouped expressions in summary-table formulas give correct totals.

In the code that expands formula references, each key is found with IndexOf, and the character just before it decides how it is inlined. In the first branch only position zero or a preceding '+' inlines the sub-formula as is. In the other two branches '(' and ')' also count, and every other case flips the referenced line's own signs. So "06-(01)" is inlined unchanged, as if the bracket were a plus, while "(01+04)*05" hits the flipping path in the first branch. Either way the bracket hides the real sign that governs the reference.

The fix is to step back over any opening brackets before the key and look at the character in front of them. Only a '-' there should flip the signs, so I test for that and inline as is otherwise. That covers '+', '*', start of string and ')' with one rule, rather than growing the list of allowed characters. I apply it the same way in all three branches so they stop diverging. Because only the first occurrence's index is checked, every copy of the key still gets that same treatment. That is a separate issue and I leave it alone. The test should fix 01 = "02-03" and check both "(01+04)*05" and "06-(01)" against hand-computed values, restoring the shared hashtables afterwards.